The helpers that build a table and delete a row from their field and key lists produce SQL that fails. The create statement runs the primary-key clause straight on from the last column and takes the key names from the wrong list. The delete statement is malformed, joins conditions without spaces, and breaks on non-numeric key values. Both should produce valid SQL so tables can be created and keyed rows removed.

In the create routine, the primary-key clause is appended right after the column definitions with no separating comma, which is invalid. The loop also runs over AClv_Key.Countx but reads names through AClv_fields.GetItemKey(i). So it picks up the first few column names instead of the actual keys. I add the comma before "Primary Key (" and read the names from AClv_Key, so the loop bound and the source agree.

The delete routine builds "Delete Table", which is not a DML statement, so I change it to "Delete from". The value check ORs CLng, CInt, CShort and CDbl conversions together. That throws on any text value instead of falling through to the quoting branch, and it treats zero as non-numeric. IsNumeric does what was intended: numbers get the comma replaced by a dot, and everything else gets quoted. The condition separator "and " has no leading space, so it runs into the previous value. It needs spaces on both sides.

Some edge cases remain. A key with an empty value is skipped, and that can still leave a dangling " and " or an empty where clause, which probably needs a look. Text values are still quoted without escaping embedded quotes. A test should create a table with a composite key and then delete a row keyed by both a text value and a numeric value.